Under Mono, the send command for the snapshot reports "dotCover instance process failed to exit within timeout" right away, even when the instance is shutting down normally. It should wait for the instance to really exit, up to the remaining timeout, so that snapshots taken under Mono work.

Today the snapshot path calls toBeKilledProcess.WaitForExit with the milliseconds left in elapsedTimeout. This is the only path that waits for the instance process to exit; Cover and Pause leave it running. The instance is not a child of this process, because it was started by an earlier invocation. On Mono, WaitForExit returns false at once for a process that is not its own child. The check then fails on the spot, writes the error status, and goes on to the kill branch, even though the instance is probably still finishing its snapshot.

Rather than rely on WaitForExit, I plan to poll HasExited through JetDispatcher.RunOrSleep, passing elapsedTimeout and OnWaitTimeout.ReturnFalse. That keeps the same contract: false on timeout, which still leads to the existing error and kill. It should behave the same on .NET. I still need to check that HasExited works under Mono for a process opened by id. A test should show that under Mono the command waits for a slow-exiting instance and reports an error only after the real timeout.